The level generator has accumulated small readability problems that make it harder to follow than necessary. Several locals are declared as null and then immediately assigned on the next line. One helper's name reads as if it returns an ID when it actually returns a tower that already has one. A local array has a meaningless name that hides that it holds a neighbouring grid position. I want these cleaned up so the code says what it does, with no change in behaviour, before anyone works further on tower linking and teleport setup.

The teleport loop declares `teleport` as null and then assigns it from `t.GetComponent(typeof(TeleportController))` on the very next line. In the SideTeleport branch, `g` is set to null right before it is overwritten by `Getneighbour`. `GetRandomPositions` does the same thing with `positions`: it is nulled and then set to `new int[2, 2]`. None of these null assignments are ever read, so I can fold each one into its declaration or drop it and nothing observable changes. The later `g == null` check still sees whatever `Getneighbour` returns.

The more misleading item is `GetTowerId`. It takes a tower, a colour and the object array and returns a GameObject. The linking code uses it to find whether a same-coloured tower already has an ID: a null result leads to `count++` and `SetTowerId(count, 0)`. A name that promises an ID leads a reader to expect a number, so I'm renaming it `GetTowerWithId`. It is public, so other scripts or inspector hooks could call it by name. I still need to search the project to make sure the call in the linking loop is the only caller. Otherwise those callers need updating too.

In `GetRandomPositions`, `iArray` becomes `neighbour`, because it holds the x and z returned by `GetEmptyneighbour`. I'm not touching the odd lowercase spelling of `Getneighbour` and `GetEmptyneighbour` here, so this stays a narrow cleanup.

Since behaviour shouldn't move, the useful check is a regression one. With a fixed random seed, a generated level should produce the same tower ID pairs, the same main-teleport links and colours, and the same side-teleport handling at edge towers as before.